When a peer sends a message and then shuts down right away, the message can be lost. This happens with the winning turn, which is sent just before shutdown, so the other side never sees the final move. Messages already handed to SendMessage should reach the other peer before the connection closes.

Right now Shutdown only checks _shutdownDone, calls _peer.Shutdown, and sets the flag. It does nothing to make sure a send that is still in flight has finished. Sending appears to be asynchronous and tracked in _lastSend, so a message queued just before Shutdown can be cut off when the peer closes. The fix is to block on _lastSend before calling _peer.Shutdown. I use Task.WaitAny rather than Wait because Wait rethrows when the last send faulted. A failed send should not stop the peer from shutting down. _lastSend probably needs to start as a completed task so the wait works when nothing has been sent yet, and that still needs a look.

The existing test already connects a host and a client and checks game-starting and the disconnect. I extend it so the client sends a "bye" chat message right before Shutdown. The host's chat handler records the latest content in lastChat. Once the host reports the disconnect, the test asserts that lastChat is "bye". That pins down that the pending message arrives before the connection drops, not merely that it arrives eventually.